The JSON wrapper classes in the NSX policy model, such as DNSForwarderStatusPerEnforcementPointJsonWrapper, subclass their typed model but do not declare that they can be compared as that model type. Callers that compare wrappers alongside typed instances need each wrapper to advertise typed equality against its base model.

Right now DNSForwarderStatusPerEnforcementPointJsonWrapper derives from DNSForwarderStatusPerEnforcementPoint and implements IJsonWrapper, and nothing else. It holds only a raw string in _jsonString, and every typed property throws. So any equality it offers has to be built on that text. I want the class to also declare IEquatable<DNSForwarderStatusPerEnforcementPoint>. Code that relies on generic equality, such as EqualityComparer<T>.Default, will then see typed equality for the base model type. The same one-line change applies to every sibling wrapper: DnsHeader, DnsSecurityProfile, VCFolderStatus, the IPFIX collectors and the rest.

I still need to check two things. The class must already have a public Equals(DNSForwarderStatusPerEnforcementPoint) that compares by the wrapped text, or inherit a compatible one. The file must also bring IEquatable into scope, probably through a using System directive. Some sibling files qualify it as System.IEquatable instead, which suggests imports vary between files.

A test should pin down three cases. Two wrappers holding the same text are equal through IEquatable of the base type. Different text is not equal. Comparing a wrapper with a null argument must not throw, because the typed properties throw.